The army-area place-by-year print, opened from the selection form's toggle button, fills only the first two days of April. The other day columns and both counts come out empty. Users need the full report, with all twelve days of April and the counts, so they can see where every team was each day.

The selection handler checks that an army is chosen and then calls printDataPlaceYear2. Its own comment says that routine fills only day1 and day2, so later days and the counts print blank. Rather than extending the two-day variant, I switch the button to printDataPlaceYear and reword the comment. Whether printDataPlaceYear2 is still called from anywhere else needs a look before anyone thinks of removing it.

The existing test already checks that team ชุด 51 gets year 2562 and เมืองเชียงใหม่ in day1. Because that column was filled before too, it cannot catch this bug. I want the test to also assert columns past day2. The plan is ชุด 53 showing จอมทอง in day3 and ชุด 201 showing เมืองเชียงใหม่ in day6, taken from the test data for 3 and 6 April. Those values should be confirmed against the seeded places. To do this I collect the printed rows into a list once, so several teams can be looked up.